The rooms screen in the shop does not keep the third room's button in step with the other two. When room 1 or room 2 is the saved room, the room 3 button is not reset to the plain "select" look. When room 3 is the saved room, its own button never shows the "already selected" look. Players can't tell which room is active. Whichever room is chosen should show as selected, and the other two should show as selectable. This must hold when clicking between rooms and when reopening the screen.

The method that refreshes the room buttons branches on PlayerPrefs.GetInt("Room_Selected"). Each branch sets the chosen room's GUITexture and its ButtonManager states (_texNormalState, _texHoverState, _texSelectedState, _texDisabledState) to _alreadySelect_Image. It gives the other rooms _select_Image, with _select_HoverImage for hover, selected and disabled. Room 3 was left out. The branches for 1 and 2 never touch _room3_guiTexture or _room3_ButtonManager. The branch for 3 only resets room 1, and probably room 2 further down, but never marks room 3 itself. So room 3 keeps whatever textures it had before.

The fix that fits the code is to extend each branch the same way it already treats rooms 1 and 2. Rooms 1 and 2 get room 3 reset to the select images. Room 3 gets its own five fields set to _alreadySelect_Image. A loop over an array of rooms would be tidier, but the class keeps separate fields per room. Staying with that form keeps the change small and easy to compare. I'm assuming _room3_guiTexture and _room3_ButtonManager are already declared and wired up, since they are referenced this way. That still needs a quick check.

A test should open the rooms screen and click Enter_Room3, 2, then 1 in turn. After each click it should assert that Room_Selected matches the room. It should also assert that only that room's texture is named "selected" and the other two are "select". It should then select room 3, go back, reopen the screen, and confirm room 3 still shows as selected and room 1 as select. That covers the case where the screen rebuilds from the saved pref.